The decoy-aware target search breaks when it runs without an owner actor. It dereferences the missing owner and errors out instead of returning a target. Without an owner, it should keep only the player as a candidate and find the player inside the searcher's cone.

Right now `SearchTargetDecoy` takes an optional `mine` that defaults to null. Its local ignore predicate still calls `mine.isSpec(Actor.Spec.specAppAttractDecoy)` unconditionally. The comment even admits that `mine` has to be non-null whenever an active actor reaches that check. So any caller that leaves out `mine` fails on the first candidate. My fix treats a null owner the same as an owner without the attract-decoy spec: the first branch applies, and it drops every target whose `actorType` isn't PLAYER. I prefer this over making `mine` required, because the default parameter shows that calling without an owner is meant to work. I'll also reword the comment so it no longer claims `mine` must be non-null.

The test boots a player and creates a ZAKO enemy at (0,0,3). It builds a `SearchRange` from the enemy's position facing `Vector3.back` with a 60° cone, and calls the search on `WorldObjects.Instance.enemyTargetList` without an owner. It should assert that the same player instance comes back and that `Engine.ErrorCount` stays 0.